Two scoring marks in the tenth frame are wrong. After a strike, a second ball of 0 shows "M" on the pause score where it should show "P". After a strike, a third ball that makes a spare (for example 3 then 7) shows the count on the result screen where it should show "M". Separately, cutting or cross-fading a sound object from one kind to another does not reliably leave it playing the new clip as the new kind at the requested volume. Both the score sheet and the audio switching should behave correctly, and tests should cover them.

For the pause score, GUIMenu puts "M" in place of the second count whenever the first and second throws of the current frame add up to 10. In the tenth frame a strike followed by a gutter also adds up to 10, so 10 then 0 is shown as a spare. I will also require that the first throw is not a strike, so that 10 + 0 falls through to the "P" for a zero second throw. On the result screen, GUIMultiResult marks the third ball as "M" only when scoresFrame[20] is 10 and scoresFrame[19] is not. That is not a spare test: 10, 3, 7 shows "7". The right test is that the first ball, scoresFrame[18], is a strike, the second is not, and the second and third together make 10. The first ball has to be checked too, or a tenth frame such as 3, 7 followed by 3 would be misread.

In SoundObject, Fade2BGM and Fade2ENV call Release() and then Play() both on a cut (fadeTime <= 0) and when the object is busy with a different kind. The comment in SoundMan shows callers were working around this by stopping the old BGM before a cut. Release probably does more than stop the sound and puts the object back into a free state, which fights with the Play that follows. I will replace Release with only what a switch needs: stop the AudioSource, clear m_OneShotFlag, and clear m_Fade2Clip. Clearing m_Fade2Clip matters because IsSoundName matches it first and it is otherwise kept until Release, so a stale fade target would answer for the new clip. I will update that comment and SoundMan's, and I still need to check whether SoundMan's cut path really depends on the old behaviour.

The one-shot path passes m_Volume to PlayOneShot. If the source volume already holds m_Volume, the scale probably applies the volume twice, so I will pass 1.0f and keep the volume on the source alone.

The rule test needs one player: eighteen zeros, then 10, 0 checked on the pause menu as "W P". Then a new game with eighteen zeros and 10, 3, 7 checked on the result screen as "W 3 M". The sound test starts an SE one-shot, cuts to BGM, and checks the kind, that it is playing, and a source volume of 0.5. It then cuts to ENV and checks the kind and the clip name through IsSoundName, then fades across kinds with a fade time of 1.0 both ways. At the end the object should be ENV, playing, and at a volume of about 0.5.